When the reference plane is cleared (set to null), clients get no status-change notification and so do not refresh. The notification is instead raised when a plane replaces a null one, which is backwards. Clearing should notify clients with an Empty status, and assigning a plane should not.

In the `ReferencePlane` setter in `Caa`, the Empty-to-Empty `OnReferencePlaneStatusChanged` call sits in the else branch of the check on the *old* `m_referencePlane`. It therefore fires when a plane is assigned over a null one, and stays silent when an existing plane is set to null. That is the wrong way round. A newly assigned plane raises its own `StatusChanged` once it is validated, because the setter subscribes to it. A cleared plane leaves no instance to raise anything, so clients never learn that the status went to Empty.

I'll move the synthetic raise so it keys on the *new* value. It goes in the else branch of the check that follows `m_referencePlane = value`, while unsubscribing from the old plane stays as it is. Setting null when the plane is already null still raises Empty each time. That is harmless and gives clients a consistent refresh. A test on a fresh `Iva` should pin down that assigning null raises exactly one Empty, and that then assigning a new `CaaReferencePlaneData` raises nothing further.